The flight log built from a calculation's main log does not carry the pilot in command or the flight level filed with ATC, even though the main log gives both (the ATCPIC and ATCFL codes). Code that needs these has to reread the raw main log text itself. Other consumers of a calculation's result files, for example to read the limiting mass (UT) and the underload against it (UNDER), have no way to get main log values except by parsing the text again. The flight log should expose the pilot in command and the ATC flight level, and the result file contents should offer the main log's values directly.

Today the flight log parser splits the main log text itself. It walks the lines, skips anything not starting with "@@", collects "@@START…" blocks up to "@@END" into one dictionary, and puts every other "@@CODE value" line into a second dictionary. The private helpers Get, Number and Block read from those dictionaries. None of this is reachable from outside the method. It also never reads ATCPIC or ATCFL, so the resulting EFlightLog has no pilot in command and no filed flight level.

The need is twofold. First, the flight log should carry these two values. Second, the file content object (IEFlightLogFileContent) should expose the main log's values, at least UT and UNDER, so that other code stops reparsing MainlogFileContent. If I only add a second parser near the file content, the two would drift apart: one might trim differently or treat a repeated code differently. So I move the loop unchanged into a class, EMainLog, with an indexer by MainlogDoubleCode and a Block(name) method. Both the parser and the file content's MainLog property then use it. Behind an interface, IEMainLog, I expose only UT and UNDER. The interfaces namespace probably should not depend on the code enum, and those two are what callers ask for. That is a guess I still need to confirm.

Inside the parser, Get and Number become thin wrappers over the indexer, and the Block helper goes away in favour of mainLog.Block. Every existing field keeps the same parsing rules: the block lines are still joined with "\r\n", a value is still the text after the first space, trimmed, and the early return when DISTDEST or TIMEDEST is absent keeps its meaning. EFlightLog gains PilotInCommand, set from ATCPIC, and ATCFlightLevel, set from ATCFL. ATCFL goes through Number and, only when it parses, becomes an ASFeetFlightLevel. That needs the Pressure units namespace in both the parser and the EFlightLog file.

Edge cases. An "@@ATCPIC" line with no value gives an empty string, not null. So on EFlightLog I add GetCrewTypePilot, which returns null for blank or whitespace. A non-numeric ATCFL leaves the level null rather than throwing. A fractional ATCFL is truncated by the int cast, which I accept because flight levels are whole numbers. A code given twice keeps its last value, as before, and I write that into the class comment. EMainLog tolerates null content by treating it as empty, so the MainLog property is safe to read even when MainlogFileContent is unset. The parser still returns false on empty content before building one.

The MainLog property builds a fresh EMainLog on every access. That reparses each time, but it never goes stale when MainlogFileContent is reassigned through its setter, and main logs are small. Callers that read it repeatedly could hold the instance. Every implementer of IEFlightLogFileContent now has to provide MainLog, so any other implementations need a look.

Tests should feed a main log with ATCPIC and ATCFL and check PilotInCommand and the flight level. They should check that a missing or non-numeric ATCFL gives null, and that an empty ATCPIC makes GetCrewTypePilot return null. They should confirm the existing fields and the ALT1LOG, ALT2LOG and DALTLOG blocks come out as before, and that a log without DISTDEST or TIMEDEST still fails. For EMainLog directly: a repeated code returns its last value, null content yields nulls, and UT and UNDER read through the file content's MainLog.